The test-run tools still call the outdoor fan with old fan-operation values such as MANUAL, which the shared enums in MtNetLibrary no longer offer. The calls need to use the current operation names so the tools build again and keep sending the same fan value to every unit.

In this loop, each address in addrsTmp gets a fan command through m_testToolLib.OperateFan with eFanOperation.MANUAL, fan number 1 and _FanValue. The result is only logged, and the loop carries on even when a send fails. The library's operation enums are being reworked into a smaller vocabulary. Other tools are moving to SetValueAndFix for the fan and the LEV, On/Off for drive state, Fix for fix/release, and Cool/Heat/Fan for drive mode. MANUAL probably has no counterpart left. What the old value meant, setting a value and holding it, is what SetValueAndFix means, so I map it straight across instead of adding a special case.

Nothing else in this file needs to change. The per-address loop, the ignored failure and the outputLog call stay as they are. What a test should pin down is that OperateFan is called once per address with SetValueAndFix, fan 1 and _FanValue, and that a false result is logged with the failure message without stopping the loop.